Across the table classes, key assignment and table-definition builders store results in throwaway local variables before assigning or returning them. That adds noise with no purpose. The code should read directly while keeping the same behaviour, so these entity classes stay consistent and easier to scan.

In the verityftserver class, the key setup runs only when the key is unassigned. It calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.VFTServer, puts the result in a local `key`, and then copies it into vftsrvrnum. The table-definition method builds a TableDefinition for "verityftserver" with no secondary indexes and DbSpace.Data128, keeps it in a local, and returns it. Neither local does anything. The same pattern repeats in the sibling entity classes: virtualapp, fcmrisk, rsinstgroup, fcmreminder, rsggindex, secquestion, secretprops, secprincipal, mporigin and mpprovider.

I'll assign the generator result straight to the field and return the new TableDefinition directly. Behaviour stays the same. If the generator throws, the field is still left unassigned, as the existing comment says. The arguments, including the table name, space and owner "dranerel", are kept exactly. I'm not pulling the code into a shared helper, because each class uses its own key series and table name. Existing tests of key assignment and table definitions should keep passing unchanged.